The world-time write-failure test reads the watch's world city by decoding the raw CITY bytes on its own. The other world-time tests already decode those same bytes for the home and world cities. Having two copies of the byte layout means they can drift apart. The test should read the watch's cities the same way the other tests do, so the layout is defined in one place and the assertions stay consistent.

This test has a private WatchWorldCity helper. It takes the last watch in WatchRange.Watches, gets its "CITY" bytes, and combines bytes 2 and 3 little-endian into the world city number. WorldtimeJobsTests already has WatchCities, which reads the same value and returns both numbers: home from bytes 0–1 and world from bytes 2–3. The only problem is that WatchCities is private. I could keep the local helper and accept the duplication, or move the decoding into a new shared helper class. The simplest option is to make WatchCities internal, document what it returns, and call WorldtimeJobsTests.WatchCities()[1] wherever this test used WatchWorldCity.

Index 1 has to be the world city, not the home city, because that is what the old helper read. The test's flow stays the same. It records the city before the failing write, asserts after the failure dialog that the city is unchanged, then retries and asserts that the city is now PARIS. Tap still takes the city name from CityData, so the before value must be exactly what the old helper produced. Since both decode bytes 2–3 identically, it is. No other callers of WatchWorldCity should exist, but I'll do a quick search to confirm.